The Stats property on the document manager still uses the HighlightText selection style in its edit panel display options. The other panels now use the reworked selection-style names, and this one should match them so that its panels select the same way everywhere.

Today the Stats property, edited through DocumentManagerStatsControl, asks for SelectionStyle.HighlightText. The selection-style vocabulary in Obnevio.ComponentModel is being reworked across the batch processor. The loading screen Key and the folder Name are moving from HighlightText to Selected. The template panel is moving from Inside to Selected. The document-level panels are moving from Full to Always. Stats is one more place that still uses an old name. If HighlightText is renamed or dropped, this attribute either fails to compile or keeps behaving differently from its siblings.

I follow the same mapping the other files use and set HighlightText to Selected. Border = 0 and TitleBarHeight = 0 stay untouched, so the panel keeps its borderless, titleless look. I should search the rest of the project for remaining HighlightText, Inside and Full references. A check should show that the stats panel highlights on selection exactly like the loading and folder panels.